The ForesTax main window offers only the program menu, the data menu with tax descriptions, and reports. The TaksatorBasic tools (SWDE/GML import, SWDL and SILP export, felling quotas, natural values, stand-type rules, the database connection and choosing a community) cannot be opened from it. Users should be able to reach all of these from the main menu.

Today the constructor-side menu setup builds "programMenu", "dataMenu" and "reportsMenu", calls AddMainMenu, then adds the toolbar and calls SetMainMenu. The click handler's switch knows "taxDescription", "closeProgram" and the other existing keys, so any new button key would fall through and do nothing. I'll put the new commands in a separate partial part of MainForm. That keeps the form file small. Its CreateTaksatorBasicMenu merges "dbConnection" into the program menu and adds a "Taksator" menu via AddIntoMainMenu. So it has to run after AddMainMenu, because "mainMenu" must already exist, and before SetMainMenu. That is where I insert the call.

The handler then needs one case per key, each dispatching to the methods in the new part, with gmlImport reusing ShowSwdeImport(true). The community commands probably depend on a chosen community, and ChooseCommunity returns false when nothing is picked. I still need to check that the Show methods handle that. A test should click each menu entry and confirm that the right dialog opens.